The store's error codes are named differently wherever the UI checks them: the same "session is gone" condition appears as SessionGone, NotFound, AlreadyDeleted, SessionMissing or Conflict depending on the page. This makes error handling easy to get wrong and hard to read. The codes should follow one consistent naming scheme, and every caller should react to each failure the same way it intends to today.

Right now this part of CallViewPage switches on StoreErrorCode.SessionGone, SecondVoiceChanged, SecondVoiceMissing and SpeakerGone after a failed edit. It also checks SessionGone when a speaker name can't be written. The store side is moving to a single vocabulary: SessionNotFound for a missing session, OverlapInvalidState when a moment isn't in the required state (RejectSecondVoice already throws that), OverlapNotFound, and SpeakerNotFound. So I map each old case to its new equivalent and keep the behaviour of each branch as it is. A missing session still leaves with AlreadyGone. An invalid overlap state still closes the editor, reloads and shows a non-error notice. A missing overlap or speaker still closes the editor and reloads silently.

I'm renaming rather than adding aliases because that would keep the ambiguity alive. Other handlers in CallViewPage, plus EditMessages, CallDeletion and SettingsPage, need the same translation. The tricky case is the handler where Conflict used to mean "session gone" and Stale meant "changed underneath". There, Conflict now means the latter, so I have to check every switch by meaning, not by name. A test should pin down which case leads where, especially that SessionNotFound marks _sessionGone when a name save fails.